In the single-result sender for Rastilippu, the variable that holds the course id is called `eventId`. The URL segment is `event/{id}/results`, so the name is misleading and needs a comment to explain it. The variable should be named for what it holds so the code reads truthfully.

`SendResult` takes `result.Course.Id` and builds the request path `event/{eventId}/results` from it. The comment above it has to say that the variable actually holds the course id. That is the only reason the comment exists. The name is wrong only because it copies the URL segment. The value is a course id, which matches the per-course URL shape the batch uploader uses. I rename it `courseId` and cut the comment back to note that the course id becomes the path segment. I'm not renaming the URL itself, because the path is the service's contract and changing it would alter behaviour.

This is a pure rename, so the request path, the payload built by `ToRastilippuResult`, and the handling through `CheckResponseStatus` all stay the same. The related files get the same treatment: `response` becomes `error` where it holds an `SPErrors`, and `dt` becomes `competitionDate`. No new test is needed. Existing tests should still see requests going to the course's results path.